When several open tiles share the same score, the pathfinder's choice among them is left to the queue's internal ordering, so which of several equally good paths comes back is not something callers can rely on. Ties should go to the tile opened earliest, making the returned path predictable and reproducible.

Right now the search pushes each improved neighbour into a PriorityQueue keyed on cost plus Grid.Distance to the goal and dequeues the minimum. PriorityQueue gives no guarantee about which of several equal-priority items comes out first. On a grid, ties are everywhere, because many routes have the same length. So which path is returned is not something I can state or test. A stable heap would mean carrying an insertion counter in the priority and a custom comparer. Instead I want a plain list of tiles with a parallel list of scores. Each step I scan for the lowest score with a strict less-than, so the earliest entry wins a tie, then remove it from both lists.

The scan is linear per pop, which is probably fine for the grid sizes this handles, but worth keeping in mind. Duplicate entries for a tile whose cost improves are appended as before, just as the queue did. The goal check and the path rebuild from parent stay untouched. A test should use a grid with two or more equal-length routes and assert the exact tile sequence returned. It should also check that the start-equals-goal case and an unreachable goal still behave as before.